In the daily bonus check, the read-back of the last played date goes through throwaway locals (the stored string and the current time) that are used only once. Fold them away so the check reads more directly. Parsing, the hour thresholds and the bonus behaviour must stay exactly as they are.

Right now the daily bonus path reads "LastPlayedDate" from PlayerPrefs into a local named @string. It parses that string with CultureInfo.InvariantCulture into dateTime. It copies DateTime.Now into now2 and subtracts to get timeSpan, which is then compared against 24 and 48 hours. The @string and now2 locals each serve a single use and add noise to a short block. I want to inline them: pass the PlayerPrefs read straight into DateTime.Parse, and subtract dateTime directly from DateTime.Now. I keep dateTime and timeSpan as named locals because the conditions that follow read timeSpan.TotalHours more than once.

Behaviour should not change. The invariant-culture parse stays, and so does its comment about language or region changes between sessions. DateTime.Now is still read once, at the same point. The comparison TotalHours >= 24.0 && < 48.0 is untouched. The same one-use-local cleanup is being applied in other scripts as well, so this fits that pass. Existing tests or a manual check of the 24–48 hour window should pass unchanged.